Saving an IR record whose remark or code is empty fails or misbehaves, because a null value for either field is handed straight to the database command. A missing IrRemark or IrCode should be stored as a database null, so records without those values save cleanly.

Right now the insert/update path builds OleDbParameters for @IrRemark and @IrCode directly from ir.IrRemark and ir.IrCode. A comment there notes they are passed as they are, with no null replacement as DeviceList does. With OleDb, a parameter whose Value is a C# null is not treated as a database NULL. It is treated as having no value, so the command probably throws about a missing parameter value. The fix is to cast each value to object and coalesce to DBNull.Value, and to replace the outdated comment with one that says what happens now. I keep the parameter names and the order they are added, because OleDb binds by position.

I still need to check whether DeviceList maps empty strings as well as nulls. Here I only map null, so an empty string is still stored as an empty string. A test should save an IR with a null remark and a null code, then read both columns back as DBNull. A second test should confirm that non-null values are still stored unchanged.